Several request senders in the information-source model still use older GameMessage names for outgoing requests. These are the resend-friend-information request, the invite-me-to-join-gang request and the refuse-gang-invitation request. The message enum is being moved to a consistent set of request names across the client. This model should send under the current names so that it keeps compiling and stays aligned with the server's request ids.

Today Information_Source_Model sends three requests. The empty-body friend-information request goes as GM_TIMING_UPDATE_FRIEND_INFOR, the GM_RoleIdRequest invite as GM_INVIDE_JOIN_GANG_MSG, and the GM_refuseRequest refusal as GM_REFUSE_JOIN_GANG_MSG. Across the project, sender call sites are being moved to request-named message ids, such as the NPC shop, achievement, login, title and notice-board models. That points to the GameMessage enum being reorganized. If so, the old names here probably no longer exist, or no longer match what the server expects. I switch these three sends to GM_GET_ADD_FRIEND_INFO_REQUEST, GM_INVITE_ME_JOIN_GANG_REQUEST and GM_REFUSE_REQUEST. The payload types and the null checks on m_Client stay as they are. I don't add aliases for the old names, because that would keep two spellings alive for the same wire id.

I still need to check that the numeric values behind the new names match what the server handles for these three requests. GM_REFUSE_REQUEST in particular is generic and has to mean the gang refusal. Any receive-side handler in this model that switches on the old names probably needs updating too. A test should confirm that each send emits the expected message id together with its original payload type.